On Mono, pressing Tab in the search window to move from the subject to the action slot fails. Selecting the highlight label, whose links are disabled, recurses without end. Tab should move focus to the action slot on Mono as it does on Windows, so the subject's actions can be picked by keyboard.

Right now the constructor of this LinkLabel-derived control turns off ControlStyles.Selectable so that Tab never lands on it. Under Mono that does not keep it out of selection. When focus moves, Select on the label is still reached, and LinkLabel then looks for a focusable link. The LinkArea is empty and the links are disabled, so it finds none and the selection recurses without end. A style flag alone cannot stop that path. So I will override Select(bool directed, bool forward) with an empty body and drop the SetStyle call. Then selection never does anything, whoever asks for it. The override is protected and takes no base call, which also keeps the behaviour the same on Windows.

Tests should send Tab through the form's ProcessDialogKey rather than OnKeyDown, so they follow the same path as real focus movement. A test typing "shuriken", then pressing Tab, should end with the current display slot at 1. The action slot should then list Settings as the default, and typing "abo" and Return should open the About dialog. Probably the check for whether a subject has actions should also read the action slot's items, so plug-in actions count.